Kitchen order handling goes wrong in three ways. When the same item code appears more than once in an order's item lists, only the first entry is compared with the stored quantity, so the later entries are ignored or handled as separate items. When quantities are summed for an item, fractional amounts such as half portions are mishandled because the sum is done in whole numbers. The kitchen printer lookup matches the kitchen code against the wrong printer column, so tickets can go to the wrong printer or to none. All three need to behave correctly.

In the comparison block, the loop over `arritemcode` sets `ind` from `IndexOf`, which is the first position holding the matching `ITEMID`. The code then compares `dritem["Item_Qty"]` with `arritemqty[ind]` alone. If the same code sits at later positions, those quantities never take part in the comparison. A real change can then look like no change, or like a reduction. I want the comparison to see the full quantity for that code. So once the item is found, I fold every later entry with the same code into the first entry. I add its quantity to `arritemqty[ind]` and drop it from all six parallel lists: code, desc, rate, qty, kitchen and remark. I scan backward from the last index down to `ind + 1`, so each removal cannot shift a position I have not visited yet. Removing from all six lists matters. If I missed one, every later index would be misaligned. The folded total is written back as a string, matching how the comparison already converts both sides with `Convert.ToDouble`.

Comparing against a separate running sum would leave the duplicates in the lists, and any later pass would still see them twice. Merging in place keeps one entry per code from then on. Edge cases: a single occurrence leaves the loop doing nothing, and an item that is not found never enters the loop.

The summing site near the `finditemdesc` check adds quantities with `Convert.ToInt32`. The other arithmetic in this code uses doubles. A fractional quantity is either rounded or fails to convert, depending on whether the list holds a string or a number there. I switch both operands to `Convert.ToDouble`. The stored value becomes a double in that spot, while elsewhere it is a string. Every reader I know of goes through `Convert.ToDouble`, but I should check other reads of `arritemqty` for string assumptions.

The printer query filters `POS_Printer` with `ID=@kitcode`, but `@kitcode` comes from `findkitcode(KitPrint)`, which is a kitchen code and not a row id. It only matches when the two happen to coincide. I change the filter to `KIT_CODE=@kitcode` and update the comment. I still need to confirm that the column exists with that name and a compatible type.

Tests should cover:
- an order whose lists repeat one code at non-adjacent positions, checking the summed comparison and that the other lists stay aligned;
- a half-quantity sum that keeps its fraction;
- printer selection where a printer's `ID` differs from its `KIT_CODE`, which should now pick the row whose `KIT_CODE` matches.